When a sensor node is selected first and the user then picks a workspace or project in the project explorer, live readings stay switched on. Under Mono, the selected node's highlight also doesn't show. The tree should plainly show the current node, and only sensor-level screens should drive live readings.

On a successful selection the tree sets SelectedNode to _currentNodeSelection, paints it with SystemColors.HighlightText and Highlight, and remembers it so the next selection can reset its colours. Mono only draws those colours while the tree has the focus, so when focus sits elsewhere the node looks unselected. I'll call Focus() right after painting. Doing it there, and not on every click, keeps focus changes tied to selections that actually succeeded. The cost is that it takes focus from whatever control had it, which seems acceptable when the user has just picked a node.

The WORKSPACE and PROJECT cases set _currentlyDisplaying, the current configs and the menu items, but they never touch Program.MainForm.LiveReadingsEnable. Probably a prior sensor selection leaves it on, so I'll set it false in both cases. The rename path in the sensor dialog also needs the project's own logger copy updated so the tree shows the new name. A test should select "Sensor: VW1" before the target node, so any screen opened afterwards proves the selection moved on. It should also check that a renamed sensor reads "Sensor: VW1b" and is still the current selection.